Three read-only properties in the task form code each cast an entry from m_ValuesTable into a local variable and then return it. The local adds nothing, and one line has trailing whitespace. Tidy these getters so they read directly and uniformly, with no change in behaviour.

The getters read "TaskDepartaments", "TaskGroups" and "TaskOperators" from m_ValuesTable. Each uses an as-cast to the matching list type and stores the result in a local only to return it on the next line. The comment on the first getter says what they return: the list object held in the values table itself, or null if the entry is missing or of another type. Each getter can return the as-expression directly, and that keeps the behaviour exactly: same reference, same null on a type mismatch, no copy and no exception. I'm not switching to a hard cast, because that would throw where callers probably expect null.

In a related file I'm also dropping a redundant (int) cast on cbDirection.CheckedItems.Count, as part of the same tidy-up. Nothing else needs to change. If tests exist, they should confirm that each property returns the same list instance that was stored, and null when the key is absent or holds a different type.